The cached activation-factory accessors for the Windows.System.Power statics, such as the one for BackgroundEnergyDiagnostics, can hand back a factory reference that belongs to a different COM context when several threads use them at once. The check on the cached reference and the value actually returned are not guaranteed to be the same object. Callers should only ever get a reference valid in their own context, and the same guarantee should hold for every statics accessor built this way.

Right now the _objRef_global__Windows_System_Power_Diagnostics_IBackgroundEnergyDiagnosticsStatics property reads the volatile backing field up to three times: once for the null check, once for IsInCurrentContext, and once for the value it returns. Another thread calling from a different apartment can replace that field between those reads. The getter might then check one reference and return another, one that may not be usable here. A reference could also be read after it passes the null check, at a point where it is a different object. The volatile field and the lock-free design are fine. The flaw is that the getter treats the three reads as one consistent snapshot.

I will read the field once into a local, cachedFactory, using an `is var` pattern. I will then null-check, context-check and return only that local. This keeps the property expression-bodied and needs no lock. The cost of a race stays what it is today: an extra fetch, with the last write winning. When the fetch runs, the assignment expression yields the newly fetched reference, so there is no second read of the field. The same accessor shape exists for ForegroundEnergyDiagnostics, PowerManager, the energy managers, VpnRoute and CastingDevice. It probably appears in more places, and each one needs the identical treatment. A deterministic test is hard to write. At minimum, a test should show that a call from a second apartment receives a reference for which IsInCurrentContext is true.